Three settings tests that work on the custom drawing-style tab (saving a custom style under its name, refusing a custom range without a larger maximum, and picking a colour for a label) each repeat the same step after the shared setup to switch to that tab. That duplication makes the tests noisy and easy to get wrong when another custom-tab test is added. I want the shared settings setup to be able to open the window on the custom tab, so these tests stay short. Tests that use the default tab must keep their current behaviour.

Today `ShowSettings` opens the main window through `ShowMain` and points `sinifile` at a `dmini.ini` in a fresh folder. It fills the grid and scale combo lists the way Load would, clicks `cmdbp`, and returns the form. The three custom-tab tests then each cast `main.Tab_DWG.Parent` to a `TabControl` and set its `SelectedTab` to `Tab_DWG` before doing their own work. It is the same line in three places. The helper already holds the setup that gets the form ready for a test, so the tab choice belongs there too.

I could make the helper always select `Tab_DWG`, or add a second helper just for that tab. Always selecting it would change the starting state for every other test that calls `ShowSettings`, and those tests probably expect the default tab. A second helper would copy the combo setup or wrap the first one for a single extra line. An optional Boolean that defaults to False leaves every existing call as it is, and the three tests can ask for the custom tab by passing True.

Order matters. The tab switch has to stay after the lists are filled and after `cmdbp` is clicked. That is where the tests run it now, so any handlers that fire on the tab change see the same state as before. The cast of `Tab_DWG.Parent` to `TabControl` stays the same. The tests do not need new assertions. They should keep passing with the same checks: the style is saved under its typed name, a custom range without a larger maximum is still refused, and clicking the green button sets `Lbl_X_color` to ARGB -16744448. Tests that call the helper with no argument should show no change.